The location-type checks in allocation misclassify positions. A position whose cdefine2 flag is empty, or that is unknown, currently counts as one kind or even as both kinds at once. Separately, the duplicate check reports "not repeated" whenever its query fails, which hides database errors. We want each position to match at most one kind, and query failures to reach the caller.</want>

Right now the first check (IsLKCargospace) returns true for any cdefine2 other than "1", and the second returns true for any value other than "0". So an empty string from ISNULL, or any other value, satisfies both at once. Allocation logic that branches on these can then treat one position as two contradictory kinds. I'll make each check positive: IsLKCargospace is true only for "0" and the other only for "1". An empty flag, an unrecognised value, or a missing position then falls into neither. Callers that used to get true for blanks will now get false. Those call sites probably need a look to confirm that "neither" is handled sensibly.

The repeat check catches every exception and sets isRepeat to false. A database outage then reads as "safe, not repeated" and lets duplicates through. I'll rethrow instead of returning a misleading answer. Callers may need to handle the exception, which is worth checking. Tests should cover cdefine2 values of "0", "1", empty, and an unknown position against both checks, plus a failing query that surfaces an exception rather than false.